The agent cannot list the devices connected to the machine. A device-listing tool is tagged in the monitoring grouping, but the model is never offered it, and a call to it fails because the tool dispatch does not recognise it. The model should be able to list connected devices, optionally filtered by device type and status, so that it can help troubleshoot USB peripherals, Bluetooth devices and similar hardware.

TroubleshootingAgent registers tools in two places. BuildTools produces the AIFunction list the model sees, and ExecuteToolAsync maps a tool name to a TroubleshootingFunctions call. The monitoring-category switch already maps "ListConnectedDevices", and a comment there says the tool has no branch in ExecuteToolAsync or BuildTools. So the model can never see the tool, and any call that did reach the switch would fall through to its unknown-tool handling. Because the function already exists on TroubleshootingFunctions, the gap is only in wiring. I add the tool to BuildTools next to ListPrinters in the System Information group, and I give ExecuteToolAsync a matching branch. Once both are in place, the stale comment about the missing branches can go.

For the arguments, I use GetArgOrDefault with "all" as the default for both "deviceType" and "filterByStatus", the same pattern GetSystemInformation and ListPrinters follow. That means a call with no arguments lists everything. The parameter names and defaults still need a check against the function's real signature so they stay consistent with what AIFunctionFactory exposes. A test should confirm three things: BuildTools includes the tool, ExecuteToolAsync dispatches it with explicit arguments, and with no arguments it falls back to "all" for both filters.